On FrmAN01, pressing a lookup key such as F3 in a field opens the picker form, but the choice made there does not come back reliably into the linked boxes. Moving to a record can also load the card for the wrong number. Both should work on every run, including when the form is driven by automated tests.

The key handler creates the picker with Activator.CreateInstance and holds it as Object. It then reads the chosen row through late-bound calls to F.DG. That works only if the late binder can reach the designer's DG member, and designer members are usually not public, so the call probably fails at run time. I will type F as Form. ShowDialog then binds early, and I get the grid with Controls.Find("DG", True)(0) instead of a member that names each picker's own class. This relies on every picker form having a control named DG, which still needs a look. I also run the lookup before checking the result, so a form without DG would throw even when the user cancels.

In the navigation routine, UUID comes from Id_Number.Text right after SelectedIndex is set to I. I will read Id_Number.Items(I).ToString instead, so the value does not depend on when the combo box updates its text. Tests should open a picker, choose a row, and check that the mapped boxes are filled. They should also check that moving to a position loads the card for that position's number.